The user-security form in the self-hosted API tool is hard to read. Local variables use cryptic abbreviations such as AR. The line that opens the database to clear UserAuth permissions spells out every extension method as a fully qualified static call, which buries what it does. I want this file brought in line with the readability cleanup going on across the project. Behaviour must stay exactly the same, including when the access-right sync runs and what it writes.

The constructor creates an AccessRightHelper named AR and calls SetDefaultValues_ForAccessRight(userId, isAllowed: false). The save path creates another one, also named AR, and calls SavePermissionFromAcWebApiUserSecurityAs_IntoUserAuth(this._userId). That second call sits after the database save and runs whether or not the save succeeded. The permission-clearing block opens a connection by calling OrmLiteConnectionFactoryExtensions.Open on AppHostExtensions.GetContainer(HostContext.AppHost).Resolve<IDbConnectionFactory>(), all as static calls. These are plain extension methods invoked the long way, and that is why the line is unreadable. I'll rename both AR locals to accessRightHelper. I'll also rewrite the connection line as an extension-method chain: HostContext.AppHost.GetContainer().Resolve<...>().Open().

GetContainer lives in the ServiceStack namespace, so I need a using ServiceStack directive for it to bind as an extension. Open should already resolve through the existing ServiceStack.OrmLite using. I'm keeping the fully qualified ServiceStack.HostContext and ServiceStack.Data.IDbConnectionFactory. They still compile, and the change stays small.

One risk is a name clash. The new using brings many types into scope, so an unqualified name in this file could become ambiguous. After adding it I still need to look over the file's other identifiers against ServiceStack's types. The semantics don't change, since the same methods are called on the same objects. A test worth running opens the form, saves permissions and clears them. The UserAuth Permissions should end up exactly as they did before.